The generated C# for proto.proto declares the `Action` and `Framework` enums, but nothing at runtime describes the file they come from. Code that works from protobuf descriptors cannot find these enums by name, link them to their CLR types, or read their wire numbers and names. We want a file-level descriptor for proto.proto that exposes both enums, so reflection-based tooling and consumers see the same names and numbers as the schema.

Right now the file has its using aliases, including `pbr` for Google.Protobuf.Reflection, and goes straight into the enums region. No holder class carries a `FileDescriptor`, so `FindTypeByName<EnumDescriptor>` has nothing to search. I'll add a static partial holder class in the usual generated shape. It exposes a `Descriptor` property backed by a private field, which a static constructor fills. The constructor decodes the embedded base64 descriptor bytes, which I treat as opaque, and calls `FileDescriptor.FromGeneratedCode` with no dependencies. It passes a `GeneratedClrTypeInfo` that maps `Action` and `Framework`, with null for messages and extensions. I won't hand-build the descriptor from the enum fields and their `OriginalNameAttribute` values. The runtime API expects the serialized form, and the schema should stay the single source of truth.

The main edge case is ordering. The CLR type array must follow the order in which the enums appear in the serialized descriptor, or `ClrType` will map to the wrong enum. The static constructor runs lazily, so a bad payload only shows up the first time `Descriptor` is read. Whether `InspectorService.Descriptor` and the request/response messages need their own wiring to this file descriptor still needs a look. Tests should check three things. For each enum, the descriptor found by name has the right `ClrType`, and its value numbers and names match the enum fields' integer values and original-name attributes. A `GetTextRequest` carrying `Framework.Browser` formats to JSON as "BROWSER" and parses back to an equal message. The service descriptor lists its methods with the expected input and output types.